In the index-sum chart, the bars for the three SSL categories (He, Long, Hu) get the wrong x-axis labels: the Long and Hu captions are swapped, so users read counts under the wrong category. The labels need to match the data they sit under.

The method counts items into sumCount by a type index, then loops over sumCount and builds one SChartResultData per entry, probably taking its caption from xlabels at the same position. Right now xlabels holds He, Long, Hu in that order. The counts, though, seem to be indexed as He = 0, Hu = 1, Long = 2, so the second and third bars get each other's captions. The He label at position 0 is already correct.

The simplest fix is to reorder the label array to He, Hu, Long so position i matches the category counted at index i. I leave the counting and indexing alone, because other code may rely on those type indices. I still need to check how type is worked out, to confirm the order really is He, Hu, Long. A test should feed known items of each SSL kind and check that every result's label goes with its own count. It should pay special attention to Hu and Long having different counts, since equal counts would hide a swap.